Across the baseball app, many source files carry `using` directives for namespaces they no longer reference. Examples are `Configuration.Shared`, `Data.Builders` and `Synergy.Helpers`. This clutter hides real dependencies and slows builds and refactors. The files should keep only the imports they actually need, and behaviour should stay the same.

This file imports `Pelberia.Baseball.Assets`, `Configuration.Shared`, `Data.Builders`, `Data.Contracts.Builders`, `DataContracts.Data`, `Model.Teams` and `Pelberia.Extensions`. As far as I can tell nothing in the file resolves a type or extension method through them. They are probably leftovers from code that moved elsewhere. I am dropping just those and leaving the rest, including the Avalonia, storage, export and LanvaLix imports. I am not reorganising the file or switching to global usings. That keeps the change mechanical and easy to review, and it matches the same sweep in the sibling view models and export classes.

The real risk is extension methods. An import can look unused and still supply an extension that is called somewhere. I need to check `Pelberia.Extensions` and `Configuration.Shared` carefully before removing them. A clean build of the whole solution is the test that matters, with no new errors and no change in behaviour.